For the local player's seat, the MoneyTeam display drifts further left every time ShowUserInfo runs, because the 20-unit shift stacks on each call. It should sit exactly 20 units left of where it started, however many times the seat info is refreshed.

In ShowUserInfo, the local-seat branch finds the "MoneyTeam" child and sets its localPosition to its current x minus 20. The offset is taken from wherever the object already is, so every call moves the label another 20 units left. The code's own comment admits this. Since user info is probably refreshed more than once, the money display walks off its slot.

I want the offset measured from a fixed base. I'll add a bool, moneyTeamPosSaved, and a Vector3, moneyTeamBasePos, to the component. The first time the branch runs I capture the current localPosition as the base, and from then on I always set base.x − 20 while keeping the base y and z. This is idempotent and needs no reverse shift elsewhere.

The other branch, for non-local seats, still needs a look. If a seat can switch from local to non-local, MoneyTeam would stay shifted, just as it does today.

A test should call ShowUserInfo several times for the local seat and check that x stays at the original x minus 20.